The main form no longer builds once the external PXProg libraries are dropped from the project. The handlers that process sensor replies (analog output end value, release/sync addresses, potentiometer setting range) still call the sensor-configuration getters in a way that does not match how they are now declared. The file also imports a logging namespace that no longer exists. These handlers should compile against the project's own sensor types and keep behaving as they do today: read the stored values, update the actual value, and write it back.

The reply handlers in this partial class fetch stored sensor settings through `xmlSensor` before applying a received value. They call `GetAnalogEnde("ANALOGAUSGANG1", …)`, `GetFreigabeSyncAdressen(…)` and `GetPotiEinstellbereich(…)`, all with `out` arguments. For the potentiometer range they then set `aEnde.Actual` or `eEnde.Actual` to the received `val` and pass both back through `SetPotiEinstellbereich`. The same happens on the verify-failure path after `QueueClear()`. At the top of the file there is also a `using PXProg.Log`.

The build breaks because the project is being cut loose from the PXProg/PCS assemblies. The other partial files of `PXProg_Frm` are losing their imports of those assemblies as well. The getters the form now compiles against appear to take their parameters by `ref`, so every `out` call site is a mismatch. `PXProg.Log` has no replacement namespace, so the import has to go. Before I remove it, I need to confirm that nothing else in this file uses a logger from it.

I could turn the getters back into `out` methods, which would leave this file alone. But those getters are shared, and other callers may already rely on the `ref` form. Changing the calls here is the smaller step. Switching to `ref` brings in C#'s definite-assignment rule, though. `myKey`, `myAdress` and `dummy` are declared without values in both Freigabe handlers, so they need initialisers: `new MinMaxDef()` for the two definitions and `false` for the flag. `aEnde` in the analog handler is already created with `new MinMaxDef()`, and that call only needs the keyword changed. For `aEnde`, `eEnde` and `nothing` in the poti handlers I still need to check that their declarations assign them before the first `ref` use, and add initialisers if they don't.

There is a behavioural difference to keep in mind. With `out`, the compiler forced the getter to write every parameter. With `ref`, a getter that skips a parameter on some path, for example when the sensor XML lacks the entry, now silently leaves my freshly constructed default in place instead of failing. In the poti handlers that default would get `Actual` set and be written straight back with `SetPotiEinstellbereich`, which could overwrite real range data with empty limits. Whether `MinMaxDef` is a class or a struct also matters. If it is a class, the getter might mutate the object I pass rather than replace it. Either case works for these call sites, but I want to know which one it is.

A test should load a known sensor configuration, then feed each handler a reply. For the poti start and end handlers, it should cover both the normal and the verify-failure branch and check that `SetPotiEinstellbereich` receives the stored limits with only the matching `Actual` changed to the received value. For the two Freigabe handlers, it should check that the key and address definitions come from the configuration and not from the defaults. It should also check that `GetAnalogEnde` still returns the configured end value for the analog output.